The loading screen's animation steps cast the root to LoadingScreen by first going through object. That detour is noise and hides the real type relationship. Casting straight to LoadingScreen should behave the same, keep the LoadingScreen requirement, and read more clearly.

Both Run overrides take a RootObject and immediately do (LoadingScreen)(object)root before pulling Logo off the screen. The comment on the first one says the root must be a LoadingScreen. The object hop only matters if the compiler can't see a relationship between the two types. LoadingScreen is probably a RootObject subclass, so a plain downcast compiles, but I still need to confirm the hierarchy and check that no user-defined conversion exists that a direct cast would start picking up. For a reference downcast, both forms throw InvalidCastException on a wrong root, so the runtime behaviour should stay the same.

I drop the intermediate cast in both overrides and trim the comment to state only the requirement. I don't switch to `as` with a null check, because the code relies on a loud failure when the root is wrong. This belongs with the nearby tidy-ups of unused SceneManager locals. A test should run both steps with a LoadingScreen root and confirm the logo activates. It should also confirm that any other root type still throws.